The tolerance checks in the shift-comparison code call Abs without qualification. Across the project, similar bare VB helper calls such as Day and Left are resolving ambiguously or to the wrong member, and they break the build or risk picking up the wrong function. The early/late arrival and departure comparisons against ApokTm must keep working exactly as before: only a difference in minutes whose absolute value exceeds the tolerance should be passed on to CntNyxt1.

In this routine, DiffTm is the signed minute difference. For the first pair it is the scheduled start in Oores(Bard, 0, …) minus DayHrs(J).InHr/InMin. For the last pair it is DayHrs(J).OutHr/OutMin minus the scheduled end in Oores(Bard, 1, …). Each is followed by "If Abs(DiffTm) > ApokTm Then CntNyxt1(...)". The sign only tells early from late, so the magnitude is what matters. The bare Abs depends on an imported module or namespace to resolve. Other files in this same effort are qualifying Day as DateAndTime.Day or VB.Day, and Left as Microsoft.VisualBasic.Left. That suggests unqualified names in this project are colliding with members now in scope. Abs is probably exposed to the same risk.

I'll write Math.Abs instead of relying on an import. System.Math is always available and gives the same result for a numeric DiffTm. I'm not adding an Imports alias, because that would change resolution for the whole file. The comparison stays strictly greater than ApokTm, so a difference equal to the tolerance still triggers nothing. The CntNyxt1 arguments and the True/False flags stay as they are. The sibling RolEnhm code gets the same edit. A test should cover three cases: a difference just above ApokTm, one equal to it, and a negative one beyond it. Only the first and last should call CntNyxt1.